The car door and hood open and close with two copies of the same animation code, differing only in which part moves, the sign of the angle and the axis. Any fix to the timing or easing must be made twice and can easily drift apart. Both should share one animation so they stay consistent, while the door and hood still swing 60 degrees over about a second as today.

Right now SwitchDoor and SwitchHood are each full iterator coroutines. Each flips its flag, finds its child under the car ("door" or "hood"), takes the current localRotation and builds a target by multiplying in an AngleAxis of 60 or -60 degrees. The door turns about Vector3.up and the hood about Vector3.right. Each then lerps from start to target with t clamped to 1, stepping by Time.deltaTime and yielding each frame. Only the transform, the angle and the axis differ. I'll move the loop into one private iterator that takes those three values. The two public methods become plain methods that flip the flag and return that iterator. Keeping them public virtual with the same IEnumerator return type means callers passing them to StartCoroutine, and any overrides, probably need no change, though that still needs a look.

Turning the public methods into non-iterators has one side effect. The flag flip and the FindChild lookup now run when the method is called, not on the first MoveNext. With StartCoroutine those happen at the same moment. A caller that builds the enumerator and never runs it would now flip the flag anyway, so I'll check the call sites. A test should pin down that each part ends exactly 60 degrees about its own axis after about a second, and that toggling twice returns it to its starting rotation.